The car location window sometimes shows the Parking or Garage button as disabled even though space is free again. Once a button has been greyed out because that area was full, it stays unusable for later cars. Each time the window appears, the buttons should reflect the current free space, so players can park wherever there is room.

In the setup method of CarLocationAskWindow, after the garage button's action is set, the code checks CarPlaceManager.ParkingIsFull() and, if true, sets interactable to false on both the ButtonAction and the Unity Button of "ParkingButton". It then does the same for "GarageButton" when GetAmountOfFreePlacesInGarage() is zero or less. Nothing ever sets these flags back to true. The window is probably reused rather than recreated, so a button disabled on one showing keeps that state on every later one, even after places free up.

The fix is to set both interactable flags to true on each button right before its check. That way every showing starts from an enabled state and only the current condition can disable it. I prefer this to adding else branches because the reset sits right beside the existing checks, and the full-capacity logic stays as it is. Both components need resetting, since the code already disables both. A test should show the window while parking is full, free a place, show it again, and confirm the parking button is usable. The same case should be run for the garage.